Inspector fields across our MonoBehaviour scripts use a custom `HovertipAttribute` for their hover descriptions. We want them on Unity's built-in `TooltipAttribute` instead, so tooltips show up in the stock Inspector and we stop depending on a homegrown attribute.

Right now `HealthTrackerScript` marks `MaxHP`, `initialHP` and `displayHPPopupOnHealthChange` with `HovertipAttribute`, and so do many other `PimpedMonoBehaviour` subclasses, such as `HealthScriptMotoRider`, `Armor`, `TutorialScript` and `InputManagerScript`. Unity ships `TooltipAttribute` in `UnityEngine`, which takes a string argument just like the custom one. That makes this a rename at each use site, with the text left exactly as it is. I could instead make `HovertipAttribute` forward to the built-in one or subclass it. That keeps two names for one thing, though, and any custom inspector code that draws hovertips probably loses its purpose.

The edit has to land in every script at once, because a stray reference would still compile against the old attribute and keep using its drawing path. Once nothing uses the custom attribute, I still need to check whether its class definition and any editor drawer tied to it can be deleted. Files that rely on `using UnityEngine` already resolve the new attribute. There isn't much to unit test here. The checks are that the project compiles with no remaining `HovertipAttribute` uses and that tooltips show in the Inspector on these fields.